Two problems show up in the fishing game. Once a player passes 2000 points, the rating prompt appears with only an OK button. The No image is created but never offered, so a player who does not want to rate has no way to decline. Separately, fish knocked away by the turtle's bang stay hidden after the round restarts, leaving the new round with missing fish. The prompt should offer a working No that closes it and lets play continue. A restarted round should bring back every regular fish and the turtle.

In `loadgame` the rate menu is built only from the OK item. The call that makes the No image with `noCallback` is made, but its result is thrown away, so `noCallback` can never fire. I'll keep that item in a local and pass it to `CCMenu.menuWithItems` alongside OK. The menu already lays its items out with `alignItemsHorizontallyWithPadding(100)` at (240, 435), so No should land to the right of OK without any layout work of my own. The bang bug is in the round-reset code, which hides `fish10`, `fish11` and `fish12` but never makes anything visible again. A fish the bang hid therefore stays hidden.

I'd rather restore visibility in the reset than undo it where the bang happens. Reset is the single point every restart goes through, and it already sets the visibility of the special fish. I'll set `fish1` through `fish9` and `wugui` visible there. Both game classes have the same reset block, so both need the same line. That also covers the turtle in case something else hides it. The later fish stay hidden, as they are now.

For tests, the existing combo test can go on to force `score_int` past 2000 via reflection, with `rateapp` set to 1 and `Games.isRated` false so the prompt is eligible. After one step the test asserts `ratemenu` is visible, taps at (350, 435) where No should sit, then asserts the menu is hidden and `gameSuspended` is false. It also resets `rateapp` afterwards so other tests are unaffected. The restart test can set `isBang`, move `fish6` just beside the net, flick, and check that the fish is hidden. Then it checks the fish is visible again after restarting.